The file downloader's public progress delegate is spelled "DownlaodPercentageEventHandler". The typo shows up wherever the progress event's type is named, and it makes the type hard to find by search. It should be spelled DownloadPercentageEventHandler. The download setup and the progress handler also use loose local names (tempFile, byteIn, totalByte) that make the code harder to read than it needs to be. This is a tidy-up only: downloads, the saved file location and the reported progress percentages must behave exactly as they do now.

Today FileDownloader creates the target directory and builds a local tempFile from _directoryPath and _fileName. It copies that into FilePath and passes tempFile to WebClient.DownloadFileAsync, so the property and the local always hold the same string. I can assign Path.Combine straight to FilePath and pass FilePath to the download call. The saved path stays identical. It is set before the call, just as it is now, so anything reading it during the download sees the same value. In client_DownloadProgressChanged, byteIn and totalByte become bytesReceived and totalBytes. The arithmetic does not change: received divided by total, times 100, cast to int when building DownloadPercentageArgs. The existing comment about TotalBytesToReceive being -1 still describes the code, so I leave it as it is. Fixing that case is outside this tidy-up.

The part with real risk is renaming the public delegate, since both the event declaration and the delegate definition change. Any subscriber that names DownlaodPercentageEventHandler explicitly, for example in a field, in a cast, or with "new DownlaodPercentageEventHandler(...)", would stop compiling. Subscribers that attach a lambda or a method group with a matching signature are unaffected. I still need to search the whole solution for the old spelling before I finish. I keep the name and signature of DownloadPercentageArgs exactly as they are.

There is no behaviour change to test, so a test only needs to confirm that the rename and inlining broke nothing. FilePath should equal the directory combined with the file name. A progress callback with known byte counts should report the same integer percentage as before.